Every log message in the GiveSpeedShoes effect, both the failure reasons and the success line, passes the raw ANSI color sequence "38;2;173;216;230m" to Base.SetColor. The sibling effects GiveInvincibility, GiveMagnet and GiveRing repeat the same literal, and so probably do others. The result is dozens of copies of an unreadable magic string. Changing the light-blue log color means hunting down every copy, and a typo in any one of them would quietly give a wrong or broken color. The effects should name this color instead of spelling out its escape code, and the console output should look exactly as it does now.

At the moment, each early-exit branch of the GiveSpeedShoes check writes a message through Base.Logger.LogMessage(Base.SetColor(text, "38;2;173;216;230m")). Those branches cover the restart cooldown, level cutscene, level completed, null SysPauseManager, paused game, null GameSceneController, missing time controller, results screen, elapsed time under 2 seconds, inactive player, dead player, goal state, co-op death range, non-2D player, missing input controller and disabled input. The final "Success" message uses the same literal. The string is a 24-bit foreground color code for RGB 173,216,230, which is light blue.

The need comes from duplication, not from a wrong behaviour. The same literal appears verbatim in GiveInvincibility, GiveMagnet and GiveRing, and probably in further effect classes. Nothing ties these copies together. A reader cannot tell what color the string means without decoding it, and any retune has to find every copy.

I will refer to a single named value on Base, Base.LightBlue, from every call site. SetColor already lives on Base, so a color constant belongs next to it, and every effect already references Base. I considered a per-effect helper such as a LogFail wrapper, but that would change the call shape across every branch and every effect, and it would mix a logging refactor into what should be a pure rename of a value. A named color keeps each call otherwise identical, so reviewing this is easy. LightBlue needs to be a string holding exactly the same text as the old literal, including the trailing "m", because SetColor's handling of that argument should stay untouched. Making it a const or static readonly string on Base would do that.

As for edge cases, the message texts and the EffectResult values returned, Retry or Unavailable, stay exactly the same on every path. That includes the Unavailable returns for the results screen, inactive player and goal state. The ApplySpeedUp call with its by-ref autoDelete local is also untouched. One risk is a mismatch between the constant's value and the old literal, which would visibly change the console color. Another risk is a missed call site in some other effect, which would still compile but leave an inconsistent duplicate behind. Before I finish, I should search the project for the raw sequence to confirm no copies remain. If other colors are hard-coded the same way, they are a candidate for the same treatment, but I will leave that for later.

Beyond this file, the constant has to be defined on Base. Every sibling effect needs the same replacement at each of its SetColor calls: GiveInvincibility, GiveMagnet, GiveRing and whatever else uses the literal. Those files share this one's structure, so the edit is mechanical.

A test should pin down that Base.LightBlue equals "38;2;173;216;230m", so that SetColor output is byte-for-byte unchanged. Ideally it would also assert that SetColor with the constant produces the same string it produced with the literal. A simple source-level check that the raw sequence no longer appears in the effect classes would guard against reintroducing the duplication.